Matching values from a request URL to response properties relies on the template segment names, such as "id" from "/orgs/{org}/users/{id}". Both "{" and "}" must be stripped so names line up with each property's Path; otherwise path values never reach the mapped properties.

The response handler trims the template path, strips the brace markers, and splits on "/" so each segment index lines up with the request URL's segments. Today it calls RemoveString with "{" and "}" as two separate arguments. As the string helpers become static extension classes, I want this call to match the array form of RemoveString, where both markers are passed together. With two plain strings, the call could probably bind to a different overload that does not treat the second string as something to remove. That risk is worth checking across the project.

Passing the markers as one array makes it explicit that both braces are removed. Nothing else in the line changes: the Trim('/') and the split with RemoveEmptyEntries stay the same. Other callers of RemoveString that pass two strings still need a look. A test should pin down that "/orgs/{org}/users/{id}" yields orgs, org, users, id, and that a property with Path "id" gets "7" from "orgs/a1/users/7".